The quiz summary shows the time spent in minutes and seconds only, so once a sheet runs past an hour the hours are silently dropped: 3700 seconds shows as 01:40. The summary should show the hours whenever the time reaches an hour.

The summary builds SummaryTempo from a TimeSpan of Quiz.tempo seconds using the mm\:ss format. That format has no hours field, so anything at or above 3600 seconds wraps, and 3700 seconds reads as 01:40 instead of 1:01:40. I don't want every short sheet to gain a leading "0:", because most sheets finish well inside an hour and the familiar mm:ss display should stay the same for them. So I pick the format based on the value: mm\:ss below 3600 and h\:mm\:ss from 3600 on. The hours are unpadded and the minutes stay two digits.

The boundary case is exactly 3600, which should read 1:00:00, and 3599 should still read 59:59. A test should pin 3599, 3600 and 3700. Hours past 23 would fall into the days component of the TimeSpan, but that is probably far beyond any real quiz duration. The rest of the summary is untouched, including the pass rule of SummaryErrate <= Quiz.maxErrori.